When a player is logged in to Facebook, the manager's profile stays null, so the game never learns the player's Facebook id. After login, or when an existing session is found, the profile should be filled in with the player's id so features relying on it work.

Right now the login-state update sets m_profile to null when the player is not logged in. Nothing sets it otherwise, so a logged-in player has no profile. Then, if the state differs from m_isLoggedIn, the update stores it and raises OnLogInStateChanged. I want the logged-in branch to request the id from the Graph API when m_profile is still null. The callback builds a FacebookProfile from FacebookProfileData only when the result has no error, the ResultDictionary exists, and it contains an "id". The null check keeps repeated state updates from sending more requests once the profile is filled in. A failed request just leaves the profile null, and a later update tries again. I request only the id field so the call stays small.

This adds an API call to FB's call log. So the attribution test that compared every non-Init call now has to keep only ActivateApp and the LogAppEvent entries. A test should check that the profile gets the id after a successful response and stays null after an error.